The test that switches a player from an XInput pad to a DualSense adds its extra pad as a second DualSense. This muddles what is being checked, so the extra pad should be a plain gamepad. The only DualSense is then the one pressed, and the player must end up on it alone.

Today the test adds an XInput pad and presses its south button. It then adds two DualSense pads, presses south on the second, and asserts that `player.devices` holds only that second pad. The extra pad exists so the set of pads is not exactly one DualSense plus one XInput. That pairing probably matters to the switching logic, perhaps as a sign that both devices are one physical controller. But making the filler a DualSense as well brings in a second pad of the same kind as the target. The test could then pass or fail for reasons that have nothing to do with the pairing.

I'll add the filler with plain `Gamepad.Add()` so it is a different kind of pad, and leave a comment saying why it is there. I'll rename `second` to `dualSense` because it is no longer "the second DualSense". The press, the frame wait and the assertion stay the same. The test should pin down that pressing the only DualSense, with an XInput pad and an unrelated pad present, moves the player to exactly that DualSense.